The 様式第八複数公費 report, and the other multi-公費 forms, expect their source workbook at the root of C:, named from the resident's name and the selected month. The finished workbook is saved under that same name in My Documents. Users have to keep a copy in both places, and the C: root is often awkward for them to write to. The workbook should be read from Documents, the same place it is saved.

Right now `path` is built as "C:\" plus the form name, `氏名.Text` and `cbo実施年月.Text`. `varXlBooks.Open(path, , False)` opens it writable. Later `SaveAs(PATH2)` moves the workbook to My Documents under the same file name, and `Close(True)` saves there again. The file on C: is never written back. So a user has to put the file at the C: root and then collect the filled result from Documents. I will build the open path from `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` with the same file name. Personal should point to the same folder as MyDocuments, which `PATH2` probably uses, so open and save meet on one file. Copying the result back to C: would keep two locations, so I am not doing that.

Once open and save use one path, `SaveAs` writes over the file that is already open. That probably depends on `DisplayAlerts` being off at that point, since it is turned back on after the save. I still need to check that. The comments that say the C: file keeps its content become wrong, so I will rewrite them to say the file is saved back to the same path. The same change is needed in the sibling report modules (サービス提供証明書, 様式第五, and so on). A test should check three things: a workbook placed in Documents gets filled and saved in place, no file is created at the C: root, and a missing file still fails at `Open`.